The tyre-texture swap in VehicleTextureLinks casts the result of GetChild to Transform before calling GetComponent, for both the wheels and reflectionWheels hierarchies. The cast is noise and makes the loop harder to read. The wanted result is a clean version with exactly the same runtime behaviour.

When currentTyre changes to targetTyre, the loop walks the children of wheels by index. For each index it sets the Renderer material's mainTexture on that child of wheels and on the child of reflectionWheels at the same index to tyres[currentTyre - 1]. Both calls wrap GetChild in an "as UnityEngine.Transform" cast. GetChild already returns a Transform, so the cast does nothing except clutter the lines. I'm dropping the cast and calling GetComponent directly on the result. I won't rework the odd while/brace layout of the loop, so the edit stays minimal and clearly behaviour-neutral.

The edge cases are not affected. The loop still assumes reflectionWheels has at least as many children as wheels, as its comment says, and it still indexes tyres with currentTyre - 1. Nothing else depends on the cast, so no other code needs changing. A test would only need to confirm that after a tyre change, every wheel and its matching reflection wheel at the same index show the selected tyre texture, as before.